The parameter-page tests for the sample actuator point at DA_101, but the sample actuator is DAM_101. The tests should load DAM_101's configuration file from SampleData so they exercise the real sample, and the doc comment should name it correctly.

Right now the test class seeds its working file by copying "DA_101.icf" from the SampleData folder, and it does this only when _file does not already exist. It then hands that file to DataClientSingleton.Instance.GetOfflineConfigModel. The summary also describes the sample actuator as DA_101. The sample is named DAM_101, so the copy looks for a file by the wrong name. Presumably it fails on a clean run, and the comment misleads readers. The fix is to use "DAM_101.icf" in the Path.Combine call and DAM_101 in the summary. Everything else stays as it is.

One thing to watch: the copy is skipped when _file already exists, so a leftover file from an earlier run could hide whether the new name resolves. I will clear it before checking. I also still need to confirm that SampleData actually contains DAM_101.icf and that it is copied into the test output folder.